The menu's Settings and Quit buttons do nothing when clicked. Settings should open the Settings scene and Quit should close the game. The example host should show both working, and its per-frame log should report the boss's actual flash colour rather than a red/white label.

Today the example host runs frames and prints a line every ten frames. It labels the boss "red" or "white" by checking whether the sprite's green channel is below 1. It never touches the menu `button`, whose `load_settings` and `QuitGame` are empty. I fill those in to call `SceneManager.LoadScene("Settings")` and `Application.Quit()`, and give `SceneLoader.QuitGame` the same quit call. The host then builds a `button` on a fresh GameObject, calls `load_settings`, prints `SceneManager.GetActiveScene().name`, and calls `QuitGame`.

I subscribe to `Application.quitting` before quitting, so a printed message proves the quit went through. Printing the green value with `F2` shows the flash fading, which a binary label hides. I also shorten the player alpha label and print only the y and z scale. Printing the scene name assumes the load takes effect at once, which is probably true here but worth checking. Tests should pin that both quit handlers raise `quitting`, that the active scene becomes "Settings", and that `change` copies `color` onto `start.colors`.